The "material filter active" flag and the filter date can disagree: the filter can be on with no date, or a date can be set while the flag says off. The two should always agree, so that filtering behaves predictably and saved or displayed state stays consistent.

Today `isFilterCl` is a plain auto-property next to `ClDate`, which is a nullable date. Each is set on its own, so the "filter active" flag can be true while `ClDate` is null, or the reverse. Callers have to keep the two in step by hand. The date is the real information, so I derive the flag from it. The getter returns whether `ClDate` is not null. The setter clears `ClDate` when it is given false. When it is given true, it keeps an existing date, or else falls back to `DateNow`. That way, switching the flag on again does not overwrite a date the user chose.

I considered going the other way and ignoring the date when the flag is off. I chose not to, because then a stale date would still sit in the model. One edge case: setting the flag to false and then back to true loses the earlier date and picks up `DateNow`. I accept that.

Code that wrote both properties, including any serialization that stores both, probably needs a look. The concern is write order: if the flag is restored after the date, true keeps the date, but false wipes it.

Tests should pin down four things:
- A null `ClDate` reads as false.
- Setting true on a null date yields `DateNow`.
- Setting true keeps an existing date.
- Setting false nulls the date.